The scheduler page has fallen out of step with the shared types it uses, so it probably no longer builds. The local-profile source values, the scheduler engine's check call and the schedule dialog's constructor have changed shape. The page should work against them again with the same behaviour. Only a profile on the connected charger should drive the live engine. Any available local profile should still count as the current edit target. The "top up now" button should still force a start, while enabling the master switch or leaving the page only asks the engine to re-evaluate.

The page uses the shared types in a few places. `ProfileStillCurrent` accepts a target whose `Source` is `Saved`, `FreshSession` or `FreshDefaults`, and which still has the same edit target as a fresh read of the local profile. `LiveScheduler` hands out the engine only when there is no profile target or when the target's source is `Saved`. Three places call `CheckScheduler`: the master switch, the close button and the top-up button. The first two pass only an origin. The top-up button passes `topUp: true`. The edit and new-schedule paths build `ScheduleSettingDialog` with a named `isEdit:` argument.

These no longer line up. Elsewhere the profile source is now expressed as `LocalProfileSource.Live` (the charge-limit commit compares against it too), which suggests the set of sources now includes at least `Live` and an `Unavailable` state. That still needs a look. The engine's check now seems to take a leading `forcedStart` flag. The dialog's parameter is now called `isExistingSchedule`. The class declaration also names no base type, and the page relies on being a `Page`, for example in `Window.GetWindow(this)`. I will state `System.Windows.Controls.Page` explicitly so the type does not depend on the generated half alone.

For the profile check, I would rather not list the usable sources one by one. The real rule is "any source except unavailable", so `is not LocalProfileSource.Unavailable` says that directly. It also keeps working if another usable source is added later. The risk is that some other source that should not count also slips through, so I need to check every member of the enum. For the live engine, the old `Saved` means "the profile that belongs to the connected device". The matching new value is `Live`, the same one the connected charge-limit commit checks. An offline or freshly built profile is saved but must not be charged live.

For the engine calls I will pass `false` explicitly on the master-switch and close paths. Those paths only ask for a re-evaluation and never force a start. The top-up button keeps forcing, now through `forcedStart: true`. It still clears the pause first and reads `NextTopUpLevel` afterwards. The dialog constructors only need the new argument name; the boolean values stay the same.

A test should cover the following. `ProfileStillCurrent` is false for an `Unavailable` target and true for other sources whose edit target matches. `LiveScheduler` returns null for any non-`Live` profile, even when the engine and address match. The top-up path forces a start, while closing the page and enabling the master switch do not.